When the student list lays out its columns, each width it sets raises a column-width-changed event. Today those layout-time widths get saved over the user's remembered widths, so saved column widths are lost. Widths set during that layout pass should not replace the stored user setting.

Today StdListViewSetColumn always calls ListSetInt for UI.StdListView. StdList.LoadListColumns sets every column's width, and each one fires ColumnWidthChanged, which probably calls back into StdListViewSetColumn. The layout widths then overwrite whatever the user had saved. UserDoc already has an Initialized flag (bInitialized) that is false while setup is running. The simplest fix is to store the width only when bInitialized is true, and to note this on the method. I prefer this over unhooking the event inside StdList or adding a separate suppression flag, because the document already knows when it is initializing. I still need to check where the callers set Initialized, to confirm it really is false during LoadListColumns and true once the user can drag columns.

The test starts from a first-start UserDoc and sets Initialized to false. It then sets ColumnTwo to 60, restores Initialized to true, and asserts that the stored width is still 150. This pins down that a width set during initialization is not kept. I assume 150 is the first-start default for ColumnTwo.